If the zombie wave UI is hidden while the wave button's cool time is running, or just as it starts, and then shown again, the wave button does not come back after the cool time. Players can then no longer start waves. The button should reappear once its cool time ends, whatever the UI's visibility did in the meantime.

ZombieWaveButton drives its cool time with a coroutine, CreateCoolTimeAnimationCoroutine. Hiding the zombie wave UI probably deactivates the button's GameObject, and Unity stops a coroutine when its object goes inactive. When UIControlManager shows the UI again, isCoolTime is still true but nothing is running to finish the cool time and restore the button. I'll add an OnEnable that restarts the coroutine whenever isCoolTime is set. That fixes every path that re-enables the object, so I don't need to patch each caller of ShowZombieWaveUI. The coroutine is started by name, taken from a delegate's method name, rather than by a string literal. Restarting from the beginning probably gives a full cool time again instead of the time that was left, which seems acceptable.

The test needs to cover both timings. In the first case the wave is clicked, the UI is hidden while the cool time is running, then shown a frame later, and after "wait 20" WaveButton must be found. In the second case the UI is hidden first, OnZombieWaveButtonClicked starts the cool time while the object is inactive, the UI is shown, and again the button must be back after the wait.